The counter's header actions misbehave. Pause is offered before counting has ever started. Reverse, once checked, can't be unchecked before starting. Pause should be available only while the counter is actually running, and Reverse should toggle on and off freely until counting begins.

Right now GetHeaderActions enables Pause whenever `pause` is false. That includes the initial state, where `start` is still false and nothing is counting, so pausing there makes no sense. OnReverse assigns `reverse = true` unconditionally. The menu item is checked via SetChecked(reverse), so clicking it again while it's still enabled (before start) can never clear it. The doc comment also says "Pause is disabled once paused", which doesn't describe the intended rule.

The fix is to gate Pause on `start && !pause`, matching the way Reset already depends on `start`. OnReverse should flip the flag instead of setting it. I'll update the summary comment to say Pause is offered only while counting. Start and Reset stay as they are. I should probably check what OnPause and OnReset do to `start` and `pause` so the combined condition stays consistent after a reset. Tests should cover four things: Pause is disabled initially, enabled after Start, disabled after Pause, and Reverse toggles back to unchecked on a second click before Start.